When uninstalling on a machine where the logon task's XML lacks the administrators group principal, the app deletes that task and then creates it again. So uninstall leaves a logon task behind. Uninstall alone should remove the task whether or not it has the group principal.

In the task-scan code, when the task variable tested inside the loop over root-folder tasks does not match taskName with the "<GroupId>S-1-5-32-544</GroupId>" principal, trustedLocation stays false. The code then calls DeleteTask followed by CreateTaskAtLogin with no condition. That path ignores taskNeeded, so during uninstall a task that has lost its group principal gets recreated. The existing test only covers the case where the task keeps the principal, so it never reaches this branch. I will guard CreateTaskAtLogin with taskNeeded, which keeps the delete and re-registers the task only when it is wanted. I will also reword the comment to match.

For the test, I will turn LogonTaskIsRegisteredOnceAndRemovedByUninstallAlone into a Theory over withGroupPrincipal. In the false case it strips the GroupId element from the stored task file after install. That forces the untrusted branch, and then checks that uninstall still leaves the tasks folder empty.